Classes in the UIS.Registration namespace wrap their members in #region blocks with labels like "ongoing service", "Ongoing Services" and "helper methods". These add noise and are labelled inconsistently from class to class. Remove them so the code is flatter and easier to read, with no change in behaviour.

In this registration class, the public lookup and registration methods starting at searchLectureByStudent sit inside "#region ongoing service". The private helpers starting at isRegistered sit inside "#region helper methods". The grade-search and grade-submission classes use "#region Ongoing Services" with a bare #endregion, so the label spelling and casing differ between files. Regions are only editor folding hints. They hide code when it is read and add nothing to compilation. Renaming them all to one consistent label is possible, but that keeps the clutter, so I'll remove them entirely.

Each #region needs its matching #endregion removed at the same time. An unpaired directive is a compile error, so the project must still build with each file's regions fully stripped. I'll leave method bodies, access modifiers and attributes such as AutoCompleteAttribute on register alone. No new test is needed; the existing behaviour tests should still pass, and a clean build is the real check.